The text panel has a colour picker, but it does not reflect the saved font colour when the panel opens. Picking a new colour does not change the font colour used for the text either. The picker should start with the stored colour, and a user's choice should become the font colour, so that what the picker shows matches what gets drawn and saved.

The panel reads the packed ARGB font colour from the settings. It unpacks it by shifting into alpha, red, green and blue bytes, and builds m_data.FontColor as a System.Drawing.Color. Apply later saves it back with ToArgb. Nothing pushes that value into colorPicker, and nothing carries a picker choice back into m_data. I add the seeding right after the unpack. It converts the System.Drawing colour into a WPF Color with the same four channels, so alpha survives in both directions. I also add a SelectedColorChanged handler that writes the picked channels back into m_data.FontColor. SelectedColor is nullable, so I fall back to black when it is null. The watermark panel needs the same pairing, and there I spell out System.Windows.Media because both colour types are in play.

Setting SelectedColor during init probably raises the handler. That is harmless, since it writes back the same channels. The handler still has to be wired to the picker's SelectedColorChanged event in the markup, and I need to check that. A test should confirm that a stored value such as 0x80FF0000 shows up in the picker with alpha 128. It should also confirm that choosing a colour and applying saves the same ARGB value.